A FlagDoor that has no OpenSound or CloseSound assigned never settles. Once its flag turns it open, the open animation starts over on every frame, and when the flag clears, the close animation does the same. A silent door should behave exactly like one with sounds. It should play its open or close animation once per change of state and report Opened correctly. Whether a sound plays should be the only difference.

Right now FlagDoor tracks its state with Opened, but the flag only changes inside a condition that also requires the sound clip to be non-null. In the open case the guard is `Opened == false && OpenSound != null`. With no OpenSound assigned, Opened stays false forever. The branch keeps being re-entered, and the open animation restarts each frame. The close path has the same fault with CloseSound. The pattern appears twice, in the block nested inside the flag check and in the later pair of open/close blocks, so all four places need the same fix.

The state transition should not depend on whether audio is configured. I will keep the guard as just the Opened check, flip Opened inside it unconditionally, and move the null check onto the PlayOneShot call alone. I considered giving the door a default clip or requiring sounds in the inspector, but that hides the bug instead of separating two unrelated concerns. When sounds are assigned, behaviour stays as it is: the sound plays once per transition and Opened flips.

BossGate has a related problem. It plays OpenSound on every update in both branches and has no state at all. I will give it an opened field, set it when Start finds the gate already open, and play the sound only on a real transition. The tests should pin down the following. A FlagDoor with both sounds nulled reaches Opened true after its flag is set, and records a single "Open" in the animator history rather than a replay every frame. Clearing the flag then gives Opened false and a single "Close". For BossGate, nothing plays while it starts shut, and exactly one sound plays when it opens.